The installer's exception message catalog has no message keys for several failure cases: a file that does not exist, malformed XML, a missing or unidentified component, and unspecified input data. Without them the installer cannot report these errors with distinct, localizable messages. Add keys for these cases.

The enum in the installer's exception Messages namespace lists the message identifiers used to look up error text, kept in alphabetical order (FileAttrNotFoundInNode, FileNotFound, GuidEntryNotFound, and so on). Nothing in it currently covers a nonexistent file as distinct from FileNotFound, invalid XML in general (only InvalidResourceXMLInstallData exists), a component that is unspecified or cannot be identified, or input data that was never provided. So the new installer code paths that hit these conditions have no key to raise.

I'll add FileNotExist, InvalidXml, NoSpecifiedComponent, UnidentifiedComponent and UnspecifiedInputData, each in its alphabetical slot to match the existing convention. I'm not overloading FileNotFound or InvalidResourceXMLInstallData, because callers may depend on their current wording. The enum names probably map to resource strings, so matching entries likely need to go into the resource file, and each throwing site has to reference the new values. A test should check that every new enum value resolves to a non-empty message.